In the auto-program builder's test-type switch, two local flags carry names that do not match what they hold. The IR branch stores the cross-core setting in `isCrossCase`, and the HPAC/HPDC branch stores the screen/core setting in `isACHCRNorCORE`, which is hard to read and hides which XMLAutoProgram call it came from. Rename these locals so each name matches the setting it reads. This keeps the code easier to follow while the neighbouring files in this module get similar name cleanups. Behaviour must not change.

Right now the IR case calls XMLAutoProgram.UseIRCrossCore(SelectedPartType), puts the result in `isCrossCase`, and uses it to decide whether AutoProgramService.IR_CrossCore runs. The HPAC/HPDC case calls XMLAutoProgram.UseHPxCSCRNorCORE(SelectedPartType), puts the result in `isACHCRNorCORE`, and passes it as the last argument to either AutoProgramService.HPAC or HPDC. Nothing is broken here. The problem is the names. "CrossCase" reads like a typo for cross-core. "isACHCRNorCORE" drops the "SCRN" part of the method it mirrors and wrongly suggests AC only, even though the DC call gets the same value.

The simplest fix is to name each local after the method that fills it: `useIRCrossCore` and `useHPxCSCRNorCORE`. I could inline the calls into the if-condition and the two argument lists. But in the HP branch that would mean calling UseHPxCSCRNorCORE in two places, and keeping one named local is clearer. I am not changing the methods themselves. Their callers elsewhere would need a look first, and a local rename touches nothing outside this switch.

The change has no effect at runtime. The same calls run in the same order, HPAC still wins when both templates exist, and `break` placement is untouched. I only need to update every place each variable is used: the if-condition in the IR case and both argument lists in the HP case. The compiler will catch any I miss. Other files in the module are getting similar renames, so I'll keep the naming style the same. There is nothing new to test, but the existing auto-program build for a part type with cross-core and HP screen/core enabled should produce the same output as before.